The switch that maps processing-block names to device storage objects uses bare numeric pairs for the input compressor, input EQ, input delay and amplifier cases, such as 4, 14 or 6, 37. Nobody can tell from reading it which subsystem or sub-object each pair means, and a wrong number is nearly impossible to catch in review. These cases should name what they address, using the project's existing Crown/MCH subsystem and object definitions. Every case must still resolve to exactly the same objects as today.

Right now each case calls node.GetObject with literal numbers for the object and sub-object plus the channel ch or 0, then wraps the results with Objects. "piComp" asks for 4, 14. "piInputEQ" asks for 4, 16, and "piInputDelay" for 4, 34. "piAmp" gathers six objects: 6 with 13, 37, 38 and 39 per channel, then 6, 42 and 10, 56 at channel 0. The numbers come from the device protocol, but nothing in this code says which field each one is. That makes the mapping hard to check and easy to break.

For the three input cases I plan to pass CrownMCSubsys.MAINSS as the first argument and cast MCHMasterSubss members (InputCompressor, InputEQ, InputDelays) to byte for the second. For "piAmp" I plan to cast EObjectMCH and ESubObjectMCH members to byte. It is probably cleaner to name the existing enum members than to add local constants, since those types already describe the protocol. I need to confirm that MAINSS is 4 and can be passed to GetObject without a cast. I also need to confirm the values behind the names match the old literals: InputCompressor 14, InputEQ 16, InputDelays 34; AmplifierGain 6 with OutputEnable 13; StatusFlags with ErrorReportingStatus 37; ClipConditions with ClipErrorEvent 38; ThermalConditions with ThermalStatus 39; ChannelBridgeSettings with ChannelLRConfig 42; MiscellaneousFlags 10 with OutOfRangeFlags 56. The old code uses 6 as the first number for the first five amplifier objects, so StatusFlags, ClipConditions, ThermalConditions and ChannelBridgeSettings must all equal 6. If any of them does not, the change would silently point at a different object.

The other cases (source/input, xover, output EQ, output delay, limiter, load) keep their literals for now. The two amplifier objects read at channel 0 stay at channel 0. A test should check that, for each name and a sample channel, the objects returned are the same, in the same order, as before.